Several methods in QuestMain declare local variables with the m_ member prefix. Examples are the slot counter and flag array in ChangeAddSkill, the window and label lookups in the add-skill setup loop, the floor and timer labels, the info and title labels in QuestInfoSetup, and the date parts in ChangeTimeText. Anyone reading these methods could take them for fields and wonder whether state is shared between calls. Please rename these locals to follow the project's plain prefix style, as the code already does with iTime and strTime. Behaviour must stay exactly the same.

The problem is naming, not logic. The class uses m_ for real members: m_goSettingSkill, m_bAddSkill, m_spriteAddSkill, m_infoTweenScale and m_labelSP. Yet several methods declare locals with the same prefix. Examples are m_iCountCheckBox, m_goAddSkillWindow, m_labelAddSkill, m_labelQuestFloor, m_labelQuestTimer, m_labelInfo, m_labelQuestTitle, and m_iYear through m_iMinute in ChangeTimeText. A reader who sees m_labelInfo in QuestInfoSetup would reasonably look for a field of that name and wonder whether it carries over between calls. Plain locals in the same file, such as iTime, strTime and mat, show the convention that should apply: a type prefix with no m_.

I'll drop m_ and keep the type letter wherever it is meaningful. In ChangeAddSkill the counter is not really counting check boxes. It is the next info slot to fill, so iSlot fits better. The array named obj holds whether each of the four slots is shown, so bShowSlot describes it and brings it into the b-prefix style. The others become goAddSkillWindow, labelAddSkill, labelQuestFloor, labelQuestTimer, labelInfo, labelQuestTitle, and iYear, iMonth, iDay, iHour, iMinute.

The main risk in a rename like this is shadowing. If the class really has a field called m_labelInfo or m_labelAddSkill, today's local hides it, and after the rename the field is no longer hidden. Each renamed reference has to point to the new local, otherwise it would silently bind back to a field. I need to rename every use in each method together: the FindChild result, the text assignments, the += append of mat.name after the grey colour tag, and the null check on the floor label. The new names must also not collide with existing fields. A quick search for iSlot, bShowSlot and labelInfo at class level should confirm that. Renaming the locals in ChangeTimeText is harmless because it is a static method and only uses its date and bMSOnly parameters.

I could go further. The add-skill loop assigns m_spriteAddSkill[i] twice, and the floor block computes the same minutes value twice when setting m_dateTimeGetBack. Fixing those would change what the code does or risk changing it, so they belong in a separate piece of work. Here only the names change and every statement keeps its meaning. The Japanese trailing comments stay as they are.

No other file should be affected, since these are method-local names. Still, compiling the whole project is the quick check that no reference was missed. Any leftover use of an old name would either fail to compile or, in the shadowing case, bind to a field. The second case is the one a build will not catch, so the search matters.

Tests should pin down that the behaviour is unchanged. In ChangeAddSkill, with some entries of m_bAddSkill set, the selected skills should fill the four slots in index order, and the remaining slots should be hidden. A skill whose id equals MATERIAL_SKILL_BLANK_ID should still show the next skill's name with the [777777] prefix. ChangeTimeText should still return the zero-padded HH:mm form when bMSOnly is true and yyyy/MM/dd HH:mm otherwise. QuestInfoSetup should still fill in the caption and name. Any of these would catch a misbound rename.